On the Dashboard, pressing the hardware back button on Android does not ask whether to exit the app. The exit prompt only runs on iOS, which has no back button. Back on the Dashboard should ask before leaving the app, and confirming should close or restart the app.

OnBackButtonPressed in the Dashboard checks Device.RuntimePlatform against "iOS". Only inside that branch, and only while _canClose is true, does it show the exit prompt and return true to swallow the back press. On every other platform it returns false and lets the default back handling run. iOS has no hardware back button, so the prompt almost never shows. Android does have one, and there the user drops straight back with no question asked. ShowExitDialog carries out the exit, which is meant for Android. So the platform check is simply wrong. I change the string to "Android" and rewrite the doc comment to explain why. I keep the _canClose gate and the false fallback for other platforms.

A test should press back on the Dashboard and expect the alert to ask about exiting. Answering No should leave the same MainPage in place. Answering Yes should bring up a new MenuMaster with the user still shown. The alert's answer has to come back asynchronously, the way a real user's tap does, so the test does not pass by accident. I should check that _canClose is reset correctly after a No answer.